A beacon built with only its second identifier set, and no first identifier, is not handled properly when it is turned into advertisement bytes or passed through a parcel. Encoding should keep full layout length, zero-filling the missing first identifier and placing the second one correctly. Parcel round trips should keep Id1 null and Id2 intact. Sparse beacons like this are legitimate and must not break or shift fields.

Right now the parser's GetBeaconAdvertisementData and the parcel round trip seem to assume identifiers are contiguous from the first one. A beacon with Id1 missing but Id2 present probably gets its second identifier treated as the first, or stops early, so the bytes shift or come out short and Id2 is lost after a parcel round trip. I'd rather write each identifier into its own slot in the layout and zero-fill the gaps than pack the present ones together. That keeps the advertisement length the same as a fully populated beacon's and keeps every field where the layout puts it.

The parser test should pin that the output length matches a normal advertisement, that the 16 bytes at [2..18] are all zero for the absent first identifier, and that the last six bytes are 0, 1, 0, 0, 0, 0, so the "1" lands in the second slot. The parcel test should confirm Id1 stays null and Id2 reads back as "1". The serialisation code probably needs a per-slot null marker, which I still have to check.